When an enemy is pooled or killed while it waits to attack, its delayed attack and idle timers still fire afterward. The enemy can then attack or start moving again while inactive or after being reused. Those pending timers should stop once the enemy is disabled.

In Enemy6, Idle guards against isMoveDown and a destroyed object only at entry. After that it subscribes to an Observable.Timer of 2 to 3.5 seconds, which calls ChangeStage(STATE_ATTACK, true), then to a nested 2-second timer that calls Idle again. Neither subscription is tied to the component's lifetime. If the enemy is deactivated for pooling, or killed, during either wait, the callbacks still run on an inactive or recycled object. That is probably what causes stray attacks and doubled idle loops after reuse.

I plan to scope both timers with TakeUntilDisable(this) rather than add activeInHierarchy checks inside the callbacks. The checks would leave subscriptions alive and would not help a reused instance that is active again. Disabling ends the chain, and re-enabling restarts cleanly through Idle. The other enemy classes with the same timer pattern need the same treatment. A test should disable the enemy mid-wait, re-enable it, and confirm that no leftover attack or Idle call fires.